Several host-run tests each repeat, word for word, the opening script for a new profile, Play and New Game, and then diverge at the tutorial prompt. The tests need a single shared opening that ends at the tutorial prompt, so a change to the menu flow means editing one place.

HostRun.NewCampaign holds one joined script. It makes a new profile named Arjun, clicks Play and NewGame, answers both tutorial prompts No, picks NoobLike, starts the run, waits through the loading screen and clicks PressToStart. Tests that need a different path, such as accepting the tutorial or showing states along the way, cannot reuse it. So they copy the profile-and-menu lines up to NewGame and differ only after that. The steps before the tutorial prompt are common to all of them.

I'll split the string at the tutorial prompt into a public NewGame part and rebuild NewCampaign as NewGame plus the rest, so its content stays the same. NewGame has to end with an empty element so the join leaves a trailing newline before the next command. Then the floor-one test and the two tutorial tests can start from HostRun.NewGame. The existing runs of those tests should still pass unchanged.